In the loop over MultiDefaultValue rows, the local string copies of each row's "Value" and "Label" are named id2 and label2. The names say nothing about what the variables hold, so the quote-correction step is harder to read than it should be. They should get descriptive names, with behaviour left exactly the same.

For each row in MultiDefaultValue.Rows, the loop takes the raw object from "Value" and "Label". It also casts each one to string. When that string is non-empty, it passes it through ParametersHelper.CorrectQuoteInQueryString, which writes back into the same variable through an out parameter. The corrected text then replaces the object. The string copies are called id2 and label2. Next to id and label, those names suggest a second id rather than the text form of the same value. Renaming them to idText and labelText makes the pairing plain: the object and its string view.

This is a pure rename inside the loop body. The null and empty checks and the in-place use of the out parameter stay as they are. No other code refers to these locals. Because the rename touches no logic, no new test is strictly needed. Any existing test of quoted values and labels should still pass unchanged.